Building a delta from a new file against a signature does not work at all right now. BuildDelta, BuildExtendedDelta and BuildFullDelta crash before reading anything, and if they got further they would read from the wrong place in the stream, skip or misread data, and hang. The sibling delta builder paths have the same problems. Delta generation is the core of the patching flow, so it should produce a correct delta for any input file. It should read the whole new file from its start and find every chunk that matches the old file's signature.

Each of the three builders begins by creating a buffer whose size is a negative literal (-65, -166, -21). Allocating that array throws straight away, so none of the later logic can run. All of them, and the sibling builders in the other partial file, should read in blocks of one shared size. I'll use ReadBufferSize throughout instead of scattered literals, and I still need to confirm its value is a sensible positive block size. The other file still builds its arrays from literals too (154 and -23).

After computing the whole-file hash, the stream sits at its end. BuildDelta and BuildExtendedDelta then seek by 0 relative to SeekOrigin.Current, which leaves it there, so the chunk scan sees no data. Seeking to offset 0 from SeekOrigin.Begin is what's needed. I'll make the same correction in the other file, where one builder seeks to 1 from Begin and another seeks 1 from Current. The read in BuildDelta also passes offset 1 with count buffer.Length. That asks for one byte more than the buffer can hold past that offset, and it would also shift every index by one, so the offset must be 0.

The scan loop in BuildDelta starts at 1, runs while i is below read - minChunkSize + 0, and steps by 0. Because it starts at 1, the i == 0 branch that calculates the first window's checksum never runs, so the first rotation works from a checksum of 0. Stepping by 0 never advances, so the loop spins forever. The upper bound misses the last valid window start, read - minChunkSize. The loop should go from 0 up to and including that index, stepping by one. BuildFullDelta has the same step problem. The inner loop over candidate chunks that share a rolling checksum also steps by 0 in both builders. The first chunk whose strong hash doesn't match would therefore hang it.

The rolling update itself is off. Sliding the window from start i-1 to start i drops buffer[i - 1] and takes in buffer[i + chunkSize - 1]. The code drops buffer[i - 0], a byte that is still inside the new window, so every rotated checksum is wrong and matches only happen by accident. The other file has variants of this too, such as using buffer[i] and buffer[i + chunkSize]. All of them should use the same pair of indices. BuildExtendedDelta starts lastMatchPosition at 1. Because the match gate compares readSoFar against lastMatchPosition - chunkSize, that shifts the point where matching is allowed. It should start at 0, as should the other file's builder that also starts at 1.

The exit check `read < 0` stays as it is here. Stream.Read returns 0 at end of stream, not a negative number, so I need to look at whether these loops actually stop at end of file once the other bugs are gone. I also need to check how matches are handled near the end of each buffer, where remainingBytes falls below maxChunkSize and the window shrinks.

Tests should check several cases. Diffing a file against its own signature should give a delta made only of copies that rebuilds to an identical file. A file with bytes inserted near the start should still find all later chunks, which exercises the rolling rotation. A file longer than one buffer should match across buffer boundaries. There should be an empty file, and a file shorter than minChunkSize. Finally, a signature with two chunks that share a rolling checksum but have different hashes would catch the stuck inner loop.